Saving the accounting basis settings of the current payroll run no longer fits the data model: the run link is now a reference to the payroll run record, not a bare id. The settings must still save tied to the right run, because the new chart-of-accounts, wage-type and position screens rely on the active configuration and its run.

When the basis configuration is saved, the code copies `model.LohnlaufId` straight into `dataObject.fk_lohnlauf`. That only works while `fk_lohnlauf` holds a plain key. With the run link probably turned into an association to `sal_firmaLohnlaeufe`, the property wants the run object itself. The new forms `LohnartForm` and `StelleForm` read `_config.LohnlaufId` from `FibuConfigBasis.GetActive()`, so the link has to be stored correctly.

I fetch the run with `session.GetObjectByKey<sal_firmaLohnlaeufe>(model.LohnlaufId)` on the same `session` that `dataObject` belongs to. Loading it through a different session or a DAO would attach an object from another session. If no run has that key, the lookup returns null and the configuration would be saved without a run. I should check whether `LohnlaufId` can ever point to a missing run at this point. A test should save the form and reload the configuration, then confirm `fk_lohnlauf` is the run whose key equals `model.LohnlaufId`. Other places that assign or compare `fk_lohnlauf` as an integer probably also need updating.